The copy-template control for debtor reminder letters still refers to the no-suffix option of the language module's text-suffix setting by a name that the other screens no longer use. Those screens have all settled on one current "no suffix" member, and this control should do the same. The project needs to build cleanly, and the control's captions and required-field messages should look exactly as they do now: Company, Template, Copy From, Copy, Cancel, and "%1 is required." with the field's label filled in. Translators and users should see no difference.

This control sets its captions in Initialise. It calls LGS for lblCompany, lblTemplate, lblSelectTemplate, btnCreate and btnCancel, each with an English fallback, which is why btnCreate reads "Copy" and not the designer's "Create". The validation routine also uses LGS for the "msgFieldReqd" message. It checks the company first and then the template, and it fills %1 with the translated label text. Every one of these calls passes modLanguage.TextSuffixes.None as the suffix argument.

The related screens, ucDbtrRmdrSelection and frmSalesInvNewInvoice, are being moved off several different spellings (None, NoSuffix, Segment) onto a single member, tsNone. TextSuffixes was probably reorganised so that tsNone is the member meaning "append nothing". If so, the old None reference in this file either no longer resolves or is a leftover alias that will drift from the rest of the code. I'll confirm this against the enum itself. Either way, this file has to match, or it becomes the one place still using the old name.

I could keep None working by adding an alias to the enum, or by passing the underlying numeric value. Both would hide the inconsistency instead of fixing it, and a bare number would make the call sites harder to read. The other files are changing their call sites directly, so I'll do the same here and name tsNone in full through modLanguage.TextSuffixes, as this file already qualifies it. I won't touch the other arguments: the default texts, the %1 substitution values, and the False, False, Nothing tail stay as they are.

The behaviour has to stay the same. None and tsNone should both mean no suffix, so the captions and messages should come out identical. That depends on tsNone really being the no-suffix value, so I'll check its definition before assuming it. The validation order and the RaiseEvent CopyToNewTemplate call with the company code and LETTER_ID are not affected. The message still takes lblCompany.Text or lblTemplate.Text, so it depends on Initialise having run first. That was already true. I'll search the rest of the project for any remaining TextSuffixes.None, NoSuffix or Segment references, since other files may need the same update.

A test should cover three things. First, the project compiles. Second, after Initialise the five controls show their expected English fallbacks when no translation exists, and in particular btnCreate shows "Copy". Third, validating with no company selected gives "Company is required.", validating with a company but no template gives "Template is required.", and neither message has a stray suffix.